Update entries such as "1001-Version-FS09-1.5,Version-FSX-1.10(2026)" come out with the wrong article number or version, because the text is broken at every dash. Versions must parse correctly so that newer updates are detected and shown for the product.

The parser splits the source on every '-'. The article number itself survives, but the rest of the entry is cut apart at the dashes inside "Version-FS09-" and "Version-FSX-". So only a fragment such as "Version" reaches the optional part. Separately, when the FS09 or FSX marker is found, CutVersion still gets the whole source string, not the text after the marker. The version it extracts is therefore built from the wrong starting point. I limit the first split to two pieces, so everything after the article number stays whole. I pass CutVersion the substring that starts right after the matched marker, using the index already found and the marker's length.

I still need to check what CutVersion stops at: probably a comma or an opening parenthesis, as in "1.10(2026)". With the version comparison in the product now working numerically, a test should feed the sample entry to a product at version 1.9. It should expect one update and NewVersion "1.10".